The sampled-values data set types are named after the DSP frequency or mode (measurement, 600-phasor, 500-phasor) and not after the channels they actually carry. The 500/1000 and 600/1200 non-CP cases really use the same current-plus-voltage layout, yet they get different types. The type should name its channel composition, so the rest of the SV code can reason about content and not about frequency.

Today the view model picks the data set type in two places. One is the loop that updates existing SV entries, and the other is where a new ASDU is built. At 600 or 1200 it picks Measurement when IsCpSv is set and Phasor600 when it is not. At 500 or 1000 it picks Phasor500. These names encode frequency, but the data set type should describe which quantities are in the set. The CP case carries three currents. Both non-CP cases probably carry the same current-and-voltage layout. So I map Measurement to Three_I and map both Phasor600 and Phasor500 to IU. Nothing else in these branches needs to mark the frequency, because it is already kept apart by TypeChannelMaskEnable (0b111 against 0xff) and LsbI (LsbI0001 against LsbI001), and those stay as they are.

The enum rename reaches other code. The signal-type mapping in the SV sensor-output view model compares against the old names UIUcUc, UIUcUcToSU, UIUcToSU and UcToSU. It has to switch to One_I, One_U, Four_U and Three_U and keep the same offsets of +8, +9 and +4. Any code that used Phasor500 and Phasor600 to tell the two cases apart will now see them merged, so it needs a look. So does any place that stores the enum's numeric value. A test should check the DataSetType chosen for each frequency and IsCpSv combination in both code paths, and check that the SignalTypes offsets do not change.